This GUI code, along with a related console utility, contains needless temporaries: a message string copied into a local only to be shown, a boolean result stored and never read, and a command string aliased before sending. These add compiler warnings and noise. The goal is tidier code that behaves exactly as it does today.

When the ID is empty, the login path loads Resources.GUI_DMP_WARNING_INVALID_ID_PWD into a local msg and passes it straight to MessageBox.Show. After an upload finishes, the FTP-done handler assigns the result of checkAndHandleFtpPurpose to forFtp, and nothing appears to read it. The console utility copies sCmd into subcmd and then sends subcmd. None of these locals changes behaviour; forFtp probably also triggers an unused-variable warning. I inline the resource into the MessageBox call, call checkAndHandleFtpPurpose as a plain statement, and pass sCmd directly to SendCmdExecMsg.

I keep the checkAndHandleFtpPurpose call itself because it has side effects: it handles the firmware-upload purpose. Dropping the whole line would change behaviour, not just tidy it. Before removing the variable I want to confirm nothing later in that method reads forFtp. There is no new logic to test. Existing behaviour should hold: the empty-ID warning still appears and sets the status to Close, and commands still reach SendCmdExecMsg unchanged.